The printer wrapper misbehaves once it is used more than once. Calling Open on a printer that is already open tries to open PRT1: a second time. After Close, the object still holds the old handle and still counts as open. PrintImage throws for images narrower than 384 pixels, and images wider than 384 pixels do not fit the line. Each print also holds on to a locked copy of the image. Failures from unknown driver codes keep a stale error message. The goal is a printer that can be reopened cleanly, prints any image width on the 384-pixel line, releases memory after each print, and always reports a current error message.

Today Open goes straight to CreateFile on "PRT1:" with no sharing. A second open while the device is held can come back as -1, so a repeated Open on an already open printer can overwrite the held handle with -1. I want an early return of false when m_IsOpen is already set, so the held handle is left alone. Close has the opposite problem. It returns CloseHandle on m_handle but never resets anything, so a later Close hands the stale handle back to the OS, and the object still looks open. I plan to keep CloseHandle's result, set m_handle to -1 and m_IsOpen to false, and then return that result. This probably lets the guard at the top of Close reject a second call. That guard condition still needs a look to confirm.

GetError sets messages for the codes it knows. Every other code, including 0 when the driver writes nothing, returns false and leaves m_strError as it was. The caller then reads a message from some earlier failure. After the switch, I'll set a generic "操作失败" so that any unknown code leaves a current message.

PrintImage is the bigger fix. It builds new Bitmap(img) and locks a rectangle that is always 384 wide. If the source is narrower, LockBits throws. If it is wider, only part of each row is locked, and the whole image is never scaled to fit the line. The locked copy is never unlocked or disposed. I could clamp the lock rectangle to the image width, but the driver call and the RGB565 packing assume 384-pixel rows. So I'll always make the copy exactly 384 wide. I clear it to white and draw the image at its own size if it fits. If it is wider, I scale it down to 384 and scale the height by the same ratio. A narrow image then prints on a white margin. Both the success path and the failure branch must call UnlockBits and then Dispose before they return. The in-place 32-bit to RGB565 packing and the byte count passed to DeviceIoControl stay as they are.

Tests should pin down four things. A black 192×8 image must print without throwing. A 768×16 image whose left half is black must come out as a 384×8 print that matches the known output pattern. Both calls must return true. A memory check should also print a tall 384×1000 image twenty times and confirm that the working set does not grow by a large amount. That shows each copy is released. Open and Close repeated in sequence are worth covering as well, if the test fixture can fake the device.